The request builder for the game's web service does nothing yet: building a request, adding values, encoding it and reading a result all throw NotImplementedException. Because of this, the social features that call the service cannot work. These include sign-in, the friends' leaderboard and score sharing. The builder should produce a SOAP request for a named method carrying the given key/value pairs. It should also pull a named result's text out of the service's XML response.

Every member of PRIDALINRequestBuilder currently throws, and callers depend on it. PRIDALINHttpClient posts the encoded bytes, and the tests call the service with an op name and pairs, then read "op + Result". I'll hold the method element as an XElement named after methodName and add each AddData pair as a child element, in the order the pairs are given. EncodeToBytes wraps that element in a soap:Envelope/soap:Body using the standard envelope namespace. It serializes without formatting and encodes as UTF-8, which matches the text/xml; charset=utf-8 header the client sends. Building this with XElement rather than by string concatenation means values get escaped properly. The Format argument has only XML, so I ignore it for now.

For GetXMLResult, the response's result element will probably sit in the service's own namespace. So I match on LocalName across all descendants rather than on a fully qualified name, and take the first match. If that element is missing, I return null rather than throwing. I do the same when the response is not well-formed XML, for example an error page or empty text, by catching XmlException. A test should round-trip a call through the in-process service, checking that values with special characters survive. It should also check that a missing result and a malformed response both give null.